The field dispatch methods in the MireRel message classes wrap the switch expression in a redundant extra pair of parentheses, and a few compute the digit with a needless (int) cast. This is noise that makes the generated-style accessors harder to read and inconsistent across classes. Please tidy these up everywhere without changing behaviour.

Each accessor in this class, getFieldValue, the setter that follows it, getElementInstance, getFieldDef and getFieldAttribute, switches on the last decimal digit of fieldId, and all but getElementInstance, whose switch has only a default, then compare the exact id inside each case. The switch expression is written as ((fieldId % 10)), where the outer pair belongs to the switch syntax and the inner pair adds nothing. In some sibling classes the digit goes into a local as (int) fieldId%10. There fieldId is already an int, so the cast is a no-op. Because the cast binds tighter than %, it also reads as if it covered the whole expression when it does not.

I am only dropping the redundant parentheses and casts. I am not changing the dispatch itself, for example switching directly on fieldId. The per-digit structure is deliberate, as the comments explain. The remainder on an int stays an int, so every case label still matches as before, including default-only and empty switches. Other message classes with the same pattern need the same edit, and any I miss still need a look. A test should confirm that known ids still resolve through each accessor and that unknown ids still yield null or are ignored.